The background-scaling code in the loading screen's setMides is hard to read. It declares temporaries with odd underscore names, sets them to defaults and reassigns them at once, and casts a literal for no reason. The same noise appears in the other screen-adjustment scripts. It should read cleanly, with behaviour unchanged.

Right now setMides declares ___W_ and ___H_ and sets both to default(float). A few lines later it overwrites them with W_ / H_ - 0.2f and H_ / W_ + 0.5f and passes them into a new Vector3 with an explicit (float)0 for z. The defaults are dead stores, and the triple-underscore names sit too close to the W_ and H_ parameters, so it is easy to mix them up. I want each value declared where it is computed, under a name that says it is a scale factor, like escalaW and escalaH. A plain 0 for z works, since the int converts to float implicitly.

The arithmetic, the GameObject.Find("cargando_fondo") lookup and the assignment to localScale stay exactly as they are, so the resulting scale must not change. That includes the case where W_ or H_ is zero. ajustosPantalla, ajustosPantalla0 and ajustosPantallaFin repeat the same pattern, so I clean them the same way to keep the four consistent. A test only needs to check that, for given W_ and H_, FonsPantalla ends up with the same localScale as before.